When a property is edited twice in quick succession and the first value's validation is slow, the stale result can arrive after the newer one and overwrite it. The screen then shows errors for a value that is no longer there, and ErrorsChanged fires spuriously. A late result for a superseded value should be ignored, so that errors always reflect the current value.

Today NotifyOfPropertyChange is async void. It awaits rule.Validate() with ConfigureAwait(false) and then writes whatever comes back into the error dictionary. Nothing ties that result to the value that started it. If an earlier validation is slower than a later one, it finishes last and wins. The error state then goes stale, and the dictionary and ErrorsChanged may also be touched off the UI thread. My fix keeps a per-property counter in a dictionary. Each change bumps the counter, remembers its number, awaits, and after the await drops the result unless the number is still current. I am choosing this over cancelling the earlier Validate because the conditions are plain delegates with no cancellation hook. I also drop ConfigureAwait(false) so the continuation resumes on the caller's context. That way the counter check and the writes to the error dictionary run where the change came from, not on a pool thread. The doc comment needs updating to say this.

The test needs a screen whose check blocks only on the empty name. It sets "" and waits until the check is running. It then sets "camera-1" and waits for Finalize to signal the fast result. Finally it releases the gate and asserts that ErrorsChanged does not fire within a second and that HasErrors stays false.